A private constant in the Harmony.DesignApps code that writes configuration files is named with the misspelling "Lable" instead of "Label". The name should be spelled correctly so it matches the neighbouring label constants and reads cleanly. The value written into configuration files must not change.

The class keeps private constants for the left-hand sides of lines it writes into configuration files: HarmonyConfigFileVariable, the include label, and OriginalConfigNameLabel. The include one is spelled ConfigFileIncludeLable, which clashes with OriginalConfigNameLabel right beside it and makes the name awkward to search for. Its only use in this file is the block that builds the separator-wrapped text, where it is joined with "=\"" and GlobalVariables.harmonyNetworkFile. I'll rename the constant to ConfigFileIncludeLabel and update that one use.

The string value "HARMONY_NETWORK_INCLUDE" stays exactly as it is. Existing configuration files, and whatever reads them, depend on that text, so only the identifier changes. The constant is private, so nothing outside this class can refer to it. A search of the file for the old spelling should confirm no other use remains. A test, if one exists, only needs to check that the generated block still contains HARMONY_NETWORK_INCLUDE=" followed by the network file path.